The land battle test suite has nothing covering how siege tower recruit upgrades are bought and applied. We need a test that pins down two behaviours. First, the "more recruits" upgrade can only be bought while the player holds the loot it costs, and a refused purchase must leave the inventory untouched. Second, the deployable troop count stays the same until every level of that purchase has been granted, then rises by exactly one. Without this, a regression could take loot without granting anything, or add troops too early, and nothing would catch it.

The current test class drives full land battle flows through the UI: tapping the upgrade view, checking that SiegeTowerManager.BlockLandBattleRaidButton is cleared, and waiting for the wave to reach LANDBATTLESTATE.Battle. Nothing checks the economics of a siege tower upgrade directly. I can check it from a bare Player(0) without starting a battle. SiegeTowerCosts.GetNextSiegeTowerCost gives the LootList for LevellButtonType.SiegeTower_MoreRecruits. I give exactly those entries through inventory.GiveLootToPlayer, using the player's pvp_ticketsystem and some PCSource. Then I buy repeatedly with TryToBuySiegeTowerUpgrade while CanPlayerAffordThs holds, and each of those calls must return true.

Once affordability fails, I record the counts from GetItemCount for each cost entry and try one more purchase. It must return false, and the counts must match the recorded ones. That is the "no loot taken on failure" guarantee, and comparing arrays from the same Select catches a partial deduction. I compare against the post-loop snapshot rather than zero, because the cost may not divide evenly, and the test shouldn't assume how much is left over. I also compute the cost once and reuse it. If the price rises between purchases, the loop still simply stops when the player can't pay, which is fine.

For the troop side, GetNumberOfLevelsForThisPurchase tells me how many levels a single recruit upgrade needs. I call siegetowerstatus.GiveRecruitTroopCapacityUpgrade that many times, asserting before each call that GetNumberOfTroopsThatCanBeDeployed hasn't moved. Afterwards it must equal the starting value plus one. That pins both "not early" and "exactly one". The player here is the same one that made the purchases above, which is acceptable since the count is read at the start. The test needs the LevlledButtons, LootUsage and Annalytics.gpgs namespaces imported for LevellButtonType, the loot types and PCSource. Whether PCSource.t05_hard is a sensible source for test grants still needs a check.